The marshaling helpers for the push notification types build their COM interface IDs from calls like i.av(), i.aw() and i.ax(). Nothing in the name tells a reader which interface is meant, and the files pull in namespace imports only to reach those helpers. Anyone checking that PushNotificationChannel marshals through the right interface has to chase down an unclear function. The helpers should name the interface ID they use, such as the channel's own interface, so the code can be read and checked.

Today the ABI PushNotificationChannel struct has CreateMarshaler and CreateMarshaler2. Both build a System.Guid from i.av() and pass it, with true, to MarshalInspectable. CreateMarshaler returns null for a null object. CreateMarshaler2 does no null check of its own and leaves null to MarshalInspectable. The doc comment even points readers at i.av(). The call works, but the name i.av() says nothing about which interface it yields. The file also imports ABI.System and ABI.Windows.Networking.PushNotifications. Those imports are probably there only so that i resolves.

I'll replace each call with a field named for the interface, InterfaceIIDs.IPushNotificationChannel_Guid, and update the doc comment to match. Then I'll drop the two imports, which is worth confirming against the rest of the file. I'd rather do this than wrap i.av() in a comment or a local alias. The meaning should live in the identifier, not beside it. The same pattern repeats in the sibling helpers: PushNotificationCreateChannelResult uses i.aw() and PushNotificationManager uses i.ax(). Those need the matching swap so the three stay consistent. The InterfaceIIDs holder itself has to exist with these members and hold the same GUID values. That is the real risk. A wrong value would marshal through the wrong interface with no compile error.

The behavior must not change. The null branch of CreateMarshaler, the missing null check in CreateMarshaler2, GetAbi and FromAbi all stay as they are. The only thing that moves is where the GUID comes from. A test should check that each new field equals what the old call returned for all three types. It should also round-trip a channel through CreateMarshaler and FromAbi, and confirm that CreateMarshaler still returns null for a null object.